The floating-point routines in this arithmetic class are cluttered with explicit casts that do nothing: values are cast to the type they would already be promoted to. Examples are casts to double before Math.Log10 and Math.Pow, casts to decimal in exponent arithmetic and overflow checks, and a cast to Int64 on an expression that is already a long. The casts make the exponent and overflow logic harder to read and probably trigger redundant-cast warnings. They should go. Every result, overflow message and underflow message must stay exactly as it is now.

The code I'm cleaning up does its exponent bookkeeping in decimal, so that adding two Int64 exponents cannot wrap before the range check. It converts word values to double through Math.Pow and Math.Log10, and it accumulates word products in a long via Math.BigMul. In each of these spots the code casts explicitly to the type the operand would already be promoted to. Those casts are noise: they hide which conversions actually matter, and a reader can't easily tell the one meaningful cast from the ones that change nothing.

First I check each cast on its own to confirm that dropping it is a true no-op. When MultiID.baseI and MultiID.baseM are passed to Math.Log10 and Math.Pow, they convert to double implicitly. The exponent j+z.C converts to double the same way, so the value passed in is identical. In the normalisation code, d is already decimal. That means d/MultiID.muDMax is decimal division whether or not muDMax is cast, and adding z.C to a decimal promotes it implicitly. Comparisons like cx > Int64.MaxValue, with cx decimal, promote the long constant to decimal. Negating Int64.MaxValue in long cannot overflow, so cx < -Int64.MaxValue keeps its meaning. Math.BigMul returns a long, and adding two ints to it keeps the sum a long. The (Int64) cast around that expression is therefore redundant as long as dl1 is a long, and I still need to confirm its declaration.

The one place I must not over-simplify is the start of MulFastF. There, (decimal)x.C + (decimal)y.C becomes (decimal)x.C + y.C. The first cast has to stay. Without it, x.C + y.C would be evaluated as long addition, which could wrap silently near the Int64 limits. The later overflow test would then miss exactly the case it exists to catch. Keeping a single leading cast forces decimal arithmetic for the whole sum. The multiply routine further down already uses this pattern in (decimal)Mx.C + My.C + g, so I'm matching existing style rather than inventing it.

I also consider rewriting the exponent handling more broadly, for example with checked long arithmetic in place of decimal. That would change how overflow is detected and goes beyond a cleanup. I keep the decimal approach and only drop casts that add nothing. The int casts on ii, t2 and the MTemp.V word assignment stay, because those really narrow the value.

Edge cases to keep in mind are the boundaries the decimal checks guard. One is an exponent sum just above Int64.MaxValue or just below -Int64.MaxValue. Another is a negative decimal exponent d, where Math.Floor has to keep the remainder in range. A third is string parsing in a non-decimal base, where the Log10 estimate sets the fraction size. No other file should need changes, since no signatures or types change.

A test should pin down that results are bit-identical before and after. It should parse fractional strings in decimal and non-decimal bases, and apply positive and negative E exponents so that the Floor-and-remainder path runs. It should convert MultiF values to double and compare the output. It should also drive MulFastF and the other multiply routine with exponents whose sum lands just past each Int64 bound, and assert that the overflow and underflow messages still appear and that the result is cleared.